The CRC-16 checker used when parsing runtime blocks is named as if it were XModem, yet the comment above it says it computes the Kermit variant. A doc summary also misspells "XModem". Misleading names invite wrong fixes, so the names should match what the code does.

Just before the runtime-object branch, the block parser builds a Crc16Ccitt in Crc16Mode.CcittKermit mode. It checks each block's buffer against the little-endian value taken from header bytes 2-3. The local, however, is called xmodemCrc16Instance. Anyone reading the check later could think the wrong polynomial variant is in use and "correct" the mode to XModem, which would reject valid blocks. The name is the thing that is wrong, not the mode, so I rename the local to kermitCrc16 and leave the mode untouched. Its only use is in the ComputeChecksum comparison, which changes with it.

The XmModem summary further down describes an XModem routine, so fixing the spelling there is a text-only edit. The same cleanup touches a loop variable and a byte buffer in other files, where the names are likewise misleading. None of this changes behaviour. Existing CRC tests should still pass as they are. A useful extra test would feed a block whose checksum is valid only under Kermit and confirm it is accepted.